On the Flow Totalizer V2 window, the zero-button options do not survive a save and reload of settings. When batch zeroing and grand-total zeroing are set differently, the batch choice is written and restored as if it were the grand-total one, so a reloaded configuration can silently change what the zero button does on the device. Several menu entries and the contract day-of-month button also do nothing yet, and the low flow cutoff has no units shown. The form also pulls in a charting library it never uses. All of these should work as their labels suggest.

The save path writes the "ZeroBatchEnable" element from zeroBtnOptions.cbZeroTotal, the same checkbox it just used for "ZeroTotalEnable". The load path makes the mirror mistake: it assigns cbZeroTotal twice, first from "ZeroTotalEnable" and then from "ZeroBatchEnable". The second assignment overwrites the first, and cbZeroBatch is never restored from the file. This looks like a copy-and-paste slip. Both lines should use cbZeroBatch, which the options dialog already has and sends as "FTV2 BATCH_ZERO_ENABLE". Only the save and load lines need to change. The element names stay as they are, so settings files that already exist still load.

The rest of the form is missing its click handlers. I will build them on the pattern the existing zero actions already use. Each one checks serialPort.IsOpen and, for anything destructive, asks for confirmation first, with Yes as the default button. It then puts a progress message in statuslabel and calls SendCommand with a timeout argument of 5. On failure it resets curCommand to SerialCommand.NONE so the next command is not blocked. Zeroing last month's total sends "FTV2 CLEAR LASTMONTH" under FTV2_CLEAR_VOL. Zeroing the resettable total sends "FTV2 ZERO_VOLUMERESETTABLE". I am reusing that shape on purpose, so the status text and the recovery after a timeout behave the same as for the existing zero items.

Setting the contract day, toggling LCD always-on and toggling log-via-Modbus each get a public method that returns a bool. The click handler is a thin caller. That way other code, probably the settings-restore path or a bulk write, can reuse them and see whether they worked. The two toggles take a showStatus flag so a silent caller does not clobber the status bar. They do not flip the menu check themselves. They send the opposite of the current Checked state and leave the device's reply to check or uncheck the item, so the menu cannot claim a state the device never accepted. Turning the LCD on changes power draw, so that handler also refreshes the battery-life estimate. The day-of-month setter locks the buttons while it works and unlocks them on both paths before returning. It sends only contractDayofMonth.Value.Day.

The low flow cutoff is a rate, so its unit label should join the volume text and the timebase text. When I wire this up I must call it from both combo boxes' change events. I also need to check that the timebase combo text already reads like "per day", or the label will read badly. The daily-log item clears the existing list, asks for "ftv2 log show" with a longer timeout of 10 because the log can be long, and then shows and raises the daily volume window. It shows that window even when the port is closed, so past data or an empty view still appears. The zero-button, display and radio-stats items open their dialogs modally, and help goes through frmMain.launchHelp.

Nothing in this file uses the MindFusion diagramming namespaces, so I will drop those usings. I still need to check that no other file depends on that reference.

Tests should pin down several things. Save settings with batch zeroing and grand-total zeroing set to different values, reload, and both checkboxes must come back as saved. The unit label should read the combined text after the form reads settings from the device. Each zero item should report "Success" when the user answers Yes and send nothing when the user answers No. The LCD and Modbus items should leave the menu check matching the device's reply. A timed-out command should leave curCommand at NONE.